The vehicle code is hard to read. The seat-position list in the vehicle setup has a vague name. The public method that clears zombie car-collision state is called `ResetAligxMonster`, which says nothing about what it does. I want clearer names for both. Nothing about behaviour should change, and callers in the zombie code must keep working.

When a vehicle is set up, the code reads `GameDefines.VEHICLE_PEOPLE_SIT_MAP[car_ID]` into a local called `mapArr`. It uses that list for the passenger count and for each spawned `HumanObject`'s local position and `Setup` argument. The name `mapArr` hides the fact that these are seat positions, so I'll call it `seatPositions`.

`ResetAligxMonster` loops over `m_zombieHitList` and calls `ResetCollisionCar` on each zombie. The comment next to the call inside `VehicleObject` already describes it as resetting zombies that hit the vehicle, so the current name is unclear. I'll rename it `ResetHitMonsters` to match the list it works on. I'm not keeping an alias under the old name: it would only keep the unclear name around. The method is public, so every caller has to be updated. There is one inside `VehicleObject`, and `ZombieObject` calls `car.ResetAligxMonster()` after `ResetCollisionCar()`, so that call changes too. I still need to search the project for other uses: reflection, string-based calls such as SendMessage or animation events, and prefab references would not fail at compile time.

This is a pure rename. The indexing by `car_ID`, the spawn loop and the reset loop stay the same. A test should check that a vehicle spawns one passenger per seat entry at the listed positions. It should also check that zombies in the hit list have their car collision reset when the vehicle flips or when a zombie triggers the reset.